When a requested catalog reindex runs at startup and the rebuild finishes without throwing but reports validation errors, the pending reindex request is still cleared. The broken index then stays in place. An invalid rebuild should keep the request pending so the next start tries again.

Right now, when signalService.IsIndexationRequested is set or the binary index file is missing, MakeDynamicCatalogIndex runs. Afterwards the request flag is set back to false unconditionally. The comment beside it says the flag is kept only when the rebuild throws. But MakeDynamicCatalogIndex receives validationResult, so it can probably signal failure that way without throwing. In that case we drop the request even though the index is bad, and if the binary file was still written, the File.Exists check will not send us back into a rebuild either. I want to clear the flag only when validationResult.IsValid is true after the call, and update the comment to match. I am not wrapping the call in try/catch, because an exception already skips the reset. I also still need to check whether validationResult can come in already invalid from earlier steps. If it can, a stale error would keep the flag set forever, and that needs a look.

Tests should cover three cases: a rebuild that throws keeps the flag, a rebuild that leaves the validation invalid keeps the flag, and a successful valid rebuild clears it.